The app has no screen where signed-in users can see and edit their personal data. A name or phone number cannot be corrected after sign-up. A goalkeeper cannot fill in a missing birth date or choose a gender. A contractor cannot switch to being a goalkeeper from inside the app. Account deletion is also not reachable from any natural place.

We want a profile screen that does the following:
- Shows name, CPF and phone, plus birth date and gender for goalkeepers.
- Saves changes to the server.
- Refuses invalid input with clear messages.
- Offers "Quero ser goleiro" and "Excluir conta".

All of this should be covered by end-to-end tests.

Right now the account tests cover a picture upload from the gallery and account deletion. The deletion test opens UserAccountDeletePage directly through OpenAsync, so nothing checks how a user actually gets there. With the new profile page view model and its validator coming in, this test class is where I prove the whole flow against the phone host. That flow runs from typing into the page, to the API, to what a fresh login reads back.

The first test I want is that a renamed user stays renamed. A change that only touches the local PrisaviaSettings.User.Current would pass a shallow check. So after the save I wait until the local user shows "Maria Souza Lima". Then I call Api.SignIn again with the same email and password and assert the name once more. That way the value has to come from the server.

I also assert the starting values, ("Maria Souza", "11987654321"). They probably come from how LogInNewUserAsync registers its user. I compare the phone through OnlyNumbers because the view model may hold it formatted. That is why the file needs the TordeVo.Common.Extensions import. I drive this test through Screen.Type and Screen.Tap on "FullName" and "Salvar" rather than the view model. The page's save button fires both its Command and its Clicked handler. Tapping the real button is what exercises the async command refusing a second run while the first is still going.

The second test covers a contractor becoming a goalkeeper. After tapping "Quero ser goleiro" I wait for vm.IsGoalkeeper and check that IsPendingGender is true, since a new goalkeeper has no gender yet. I capture the bank account number the server assigned. Then I open the drawer, pick "Feminino" and save.

The risk here is that the save rebuilds the goalkeeper the way sign-up does. The view model does call BuildGoalkeeperModel with a fresh RegisterModel, so a naive save could wipe the bank account or the birth date. The assertion therefore pins three things together: genre Female, DateOfBirth still 1995-05-10, and the same account number. That birth date is probably what the test user is created with.

Third, the validator's rules need to reach the user. A single-word name fails the name pattern with "Informe o seu nome completo". A short phone fails the country phone check with "Informe um telefone válido". I set the fields on the view model and start SaveCommand without awaiting it, because the validation alert probably blocks until it is dismissed. I wait for an AlertDialog on the Mopup stack, check the message appears in the page text, tap "Ok", and only then await the save. The stored name must still be "Maria Souza", which shows the refused name did not reach the local user. I am not adding goalkeeper-only cases, such as underage birth dates or a missing gender, in this pass. They could follow the same pattern.

Finally, the deletion test should reach UserAccountDeletePage the way users will. It opens the profile, taps "Excluir conta", and waits until AppFixture.CurrentPage is the delete page. The rest of that test stays as it is. Other pieces still need a look: the page XAML with its automation names, the navigation registration, and whatever menu links to the profile.